Exporting a country sometimes leaves the progress dialog stuck on screen, or fails, especially when the export finishes very quickly. The dialog should always close once the export ends, whether it succeeded or failed, so the click handler can report the outcome. Importing has the same problem and needs the same fix.

Today the click handler calls exporter.BeginInvoke before _progress is created and before its message is set. The worker can finish Export, and ExportCallback can run, while _progress is still Nothing or not yet shown. A Close sent at that moment either hits a null reference or a form without a handle, or is lost before ShowDialog starts. ShowDialog then blocks forever and EndInvoke is never reached. I will create and set up the dialog first, then call BeginInvoke. ExportCallback will wait in a loop, sleeping 10 ms at a time, until _progress.IsHandleCreated and Visible are both true. Only then will it marshal Close through _progress.BeginInvoke.

Sleeping is acceptable because the callback runs on a pool thread, not the UI thread. Starting the worker from the dialog's Shown event would also work, but it would mean adding a hook to ProgressDialog. This approach keeps the fix inside the two windows. ImportCountryWindow gets the same reordering and an identical ImportCallback. Tests should cover three cases: an export that completes almost instantly, one that takes a while, and one that throws. In every case ShowDialog must return, and EndInvoke must still rethrow the failure to the click handler.